Closing a storm sewer product file fails once the calculation engines have been loaded. The file's own Close also closes the engines' result files, and while the CSD result connection gathers the ids that name those files, it asks for network element volumes. The storm data sets do not hold that element kind, so the gathering fails and the close goes wrong. Closing should succeed. For data sets without network elements, the gathering should simply list none. Data sets that do hold them should still have their tailwater and normal volumes listed as before.

This method builds the id list in steps. First it collects drainage structure ids and disposes that collection. Then it unconditionally asks the domain data set for the element manager of `DomainElementTypes.NetworkElement`. It takes the "VolumeType" field under "Physical" and filters on it twice: once for `Networks.VolumeTypeConstants.Tailwater` and once for `Normal`, clearing the shared `FilterContextCollection` in between. After that it moves on to the piping system support elements. `NetworkElement` is 77074, a number deliberately kept away from every stored type, because the storm product has no such kind. Asking the storm data set for that manager therefore cannot succeed. That is probably where closing a file with loaded engines breaks.

I want the step to be skipped when the kind does not exist, so I'll wrap the whole network element block in a check on `DomainDataSet.DomainDataSetType().DomainElementTypeExists(NetworkElement)`. I considered wrapping the calls in a try/catch, but that would also swallow real failures in data sets that do have the kind. Deleting the block outright would drop volumes for those data sets too. Pointing the constant at a stored storm type, as I am doing for `DrainageStructure` with the conduit manager, doesn't fit here either: the storm schema has nothing that corresponds to network element volumes. An explicit existence test says what is meant. When the kind is absent, nothing is added and the method carries on to the piping system part.

Both queries keep their try/finally with `DisposeLibrary.SafeDispose`, and the `Clear()` between the tailwater and normal filters stays, so the two conditions never combine. `filterContext` is now only reassigned inside the guard. I still need to check whether anything after this block relies on it having been replaced. The piping system section and the earlier drainage structure and flood plain sections still need a look, to confirm they either exist in the storm schema or are guarded the same way. Otherwise the close would just fail one step later.

Alongside this, the comment on the constants describing the kinds that are numbered away should no longer list drainage structures, since those now map to conduits. The storm sewer product test that currently works around the problem by closing the data source connection directly can go back to calling `file.Close()`. That test should pin down the behaviour. With engines loaded, `file.Close()` on a storm file completes without throwing, and the folder can then be deleted. Ideally a second test should also check that a data set which does hold network elements still gets both its tailwater and normal volume ids listed.